After the vessel height is loaded from a saved product, a recipe, or set in the main form, it must appear in the height box for the current units. That unit check and conversion is copied in three places. I want one shared behaviour so the copies cannot drift apart.

Today the main form and two user controls each repeat the same block after calling `ucGridWithRuler.RefreshAdorner()`. If `g.IsMetric`, the block sets `HeightUpDownMetric.Value` to `g.VesselHeight * MillimetersPerInch`, rounded with `Math.Round`. Otherwise it sets `HeightUpDown.Value` to `g.VesselHeight` directly. The box that gets written matters, because the height change handler works from the box of the active units. If one copy changes, for example the rounding, the load paths would start showing the height differently.

The user controls already cast `Window.GetWindow(this)` to `MainForm` and reach into its height boxes. So I will add a public method on `MainForm` that holds the branch, and call it from all three places. The main form owns the boxes, so a separate static helper would only need those boxes passed back in. The behaviour stays the same: metric rounds to whole millimetres, and inches are assigned unrounded. The nearby method that rounds through the literal `25.4` and writes back `VesselHeight` stays as it is. A test should load a product in each unit mode and check that only the matching box receives the expected value.